Blending one texture region onto another with the pixel copy loop goes one pixel too far. When the source or destination region reaches the texture edge, an index equal to width or height still gets read or written. GetPixel/SetPixel then clamp or wrap it by the texture's wrap mode, leaving a stray row or column of wrong pixels. The copy should stop exactly at the texture edge.

The copy loop walks x over w and y over h, offsetting by fsx/fsy into `from` and tsx/tsy into `to`. It breaks when `from.width < x2`, `to.width < x3`, and the same for the heights. So an index equal to width or height passes the check. GetPixel and SetPixel then resolve that out-of-range index through the wrap mode. For a clamp mode that means the edge pixel gets blended twice or read from the wrong place. For repeat it means pixels on the opposite side get touched. The comment even describes this behaviour as if it were intended. Valid indices are 0 through width−1, so all four comparisons should be `<=`.

I'm keeping the break structure as it is rather than precomputing clamped loop limits. It stays minimal, and the y break still only ends the current column. I'll rewrite the comment to state the new intent. Negative offsets aren't handled by these checks and aren't part of this fix.

A test should copy a region that ends exactly at each texture's right and bottom edges. It should check that width−1 and height−1 are blended. It should also check that, under both clamp and repeat wrap modes, no other destination pixel changes, in particular column 0 and row 0.